The settings file for the dialogs has its own colour helpers. ColorPalette holds an accent colour and a base colour and can lighten or darken a colour by a fraction, while the app's theme colours are meant to live in one shared place. Two stores of the same theme state can drift apart: a colour set in one is never seen by code that reads the other. I want the settings file to stop owning any colours, so the theme has one home. ColorPalette should keep only its default labels, and every colour caller should use the shared theme code.

Today ColorPalette in the Dialogs namespace is a static class with two private colour fields, accentColor and baseColor. Each is exposed through a pair of overloaded AccentColor and BaseColor methods, one to read and one to set. Until something sets them, both hold default(Color). Next to these sits Shade. A negative percent scales each channel by 1 + percent, so -1 gives black. A positive percent moves each channel toward 255 by that fraction, so 1 gives white. Alpha stays unchanged, and the byte casts truncate. The same class also builds the seven labels from the string table, and those have nothing to do with colour.

The problem is duplicated state. The theme colours are meant to live under GarroFen.Resources.Classes, and the new header comment will point to ThemeColor there. As long as ColorPalette keeps its own static copies, a caller that sets the accent here and one that reads it from the theme class see different values. The one here falls back silently to default(Color). I could turn these methods into forwarders to the theme class, but that keeps two names for one thing and invites new code to pick the wrong one. So I remove the fields, the accessors and Shade outright and leave the class holding only the labels. I also update the file's header comment to say where the colours went.

Removing them means every caller of ColorPalette.AccentColor, BaseColor or Shade has to move to the theme class. Any leftover use will fail to compile, and that failure is the check I want. I still need to confirm that the theme class offers a shading helper with the same rules. Those rules are the -1 to 1 range, alpha kept unchanged, and truncation rather than rounding. If they differ, moved callers will shift colours by one step.

Tests should pin down that the labels list still comes from the string table with seven entries. They should also fix the shading behaviour wherever it now lives. Channel 100 at -0.25 gives 75 and at 0.5 gives 177. A percent of -1 gives black, 1 gives white, and alpha passes through unchanged.